Schedule time ranges lose their fractional seconds when they are sent to a device. A special-day range of a quarter second, for example, reaches the device as a zero-length range, and reading it back gives a different Until value. Sub-second times should survive a set-then-get round trip unchanged, so that short or precise windows mean what the client wrote.

Right now the test builds a special-day TimePeriod whose only Until is DateTime.MinValue, so the range is empty. Of the schedule it reads back, it checks only that the group token comes back, and never the time values. That hides the real problem. The serializer's ToTimeString formats with "HH:mm:ss", which drops everything below a second. A range from 07:00 to 07:00:00.250 therefore goes out as two equal times, and the device stores an empty range. I plan to switch the format to "HH:mm:ss.FFFFFFF". With the F specifier, trailing zeros are omitted, and when the fraction is zero the decimal point should be dropped too, so whole-second times still serialize as before. Only sub-second values gain a fraction, which xs:time allows.

For the test, I'll change the special day to a concrete range. From is DateTime.MinValue plus seven hours and Until is a quarter second later. I'll keep the special day active, so the state assertions about SpecialDay still hold. I'll read the schedule back, take the single SpecialDaysSchedule, and assert that its single TimeRange has an Until equal to the value written. That pins the fraction through both serialization and parsing. The parsing side probably accepts fractional times already, but it still needs a look, and the device-side handler in the other project may need the same fix.